At the end of a range, the eMMC Boot2 write and Boot2 verify routines compare the chip's CRC32 against the expected value. The local variables holding these two values are named `responseData` and `cExpectedValue`. Neither name says what it holds: the first sounds like a generic command response rather than the CRC register reading. I want the names in both routines to say plainly that they hold the CRC from the device API and the expected CRC. Behavior, log text and error codes must not change.

In the Boot2 write end-of-range code, the value read from `_api.GetCrcResultRegisterValue()` goes into a long called `responseData`. The register is read before `SetCrcLoadValue(0, DutCrcMode.CRC_OFF)`, so it covers the data sent in the range. When `rangeCrc` is non-empty, the first entry is cast through uint into `cExpectedValue`. A mismatch throws a ViperException with ERASE_FAIL; a match logs the pass. An empty array only logs the chip value. The Boot2 verify routine has the same shape and naming, with VERIFY_FAIL. The only problem is readability. `responseData` reads like a raw command response, not a CRC, and the "c" prefix on `cExpectedValue` is unclear. I'm renaming them to `apiCrc` and `expectedCrc` so the compare line and the format arguments read as what they are.

I'm doing this as a pure rename, not pulling the duplicated compare-and-log into a shared helper. The two routines differ in error code and log wording, and a helper would mean threading those through. That is a larger change than the naming problem needs. I'll keep the separate declaration and assignment of `apiCrc` in the write routine as they are, rather than folding them into one line to match the verify routine. I'm keeping the read-before-CRC_OFF order exactly, because the comment depends on it.

Edge cases stay untouched. The uint cast still makes a negative int like -1 compare as 0xFFFFFFFF. The pass log still prints `rangeCrc[0]`, not the cast value. An empty array still only logs, and a null array still throws. Every use of the old names in the throw, both Logger.Info calls and the comparison has to be updated in both files. A test should confirm three things: matching CRCs log a pass, a mismatch throws with the same code and message text, and a top-bit-set expected value still matches its unsigned register reading.